Several places in the mod code hand-roll the same loops over entities and factions. One is the command that empties a transport fleet's contents: it resolves each related entity ID itself and skips missing ones. This duplication makes the code harder to read and easy to get subtly wrong. The loops should use the shared helpers instead, while behaviour stays the same.

Today the unload command's Execute walks Command.RelatedEntityIDs by index and fetches each squad with World_AIW2.Instance.GetEntityByID_Squad. It skips nulls, then for each fleet member group recreates every stored transport content via CreateGameEntity_SquadFromMe and clears TransportContents. The lookup-and-null-check is boilerplate that GameCommand.DoForRelatedEntities probably already handles. I'll pass the body as a delegate taking the transport squad and returning DelReturn.Continue so every related entity is still visited. I'm keeping a plain continue rather than stopping early, because one command can cover several transports.

This is part of a wider tidy-up. The faction relationship loops move to a shared protected helper with hostile and allied types as parameters, and the test chamber uses planet.GetFirstFactionOfType. I still need to confirm that DoForRelatedEntities skips IDs that no longer resolve, since the body now assumes a non-null transport. A test should check that a command with several transports, one already destroyed, unloads the others and leaves their contents empty.